The parser still uses its own single-purpose delegate type for timed operations and an old spelling of the field member of the template object type enum. Both are out of step with the surrounding code, so the project does not build cleanly. Timed operations should take the standard .NET function delegate, and field detection in templates must keep working.

RunWithTimeout currently takes an Operation<T0> and hands it to ResultCapture<T0>.Factory before running it under the timeout. Operation<T0> only wraps a parameterless function that returns T0, which is exactly what Func<T0> already is. I am switching the parameter to Func<T0> so callers can pass lambdas and method groups without a custom type. Factory on ResultCapture<T0> has to take Func<T0> too, and the invoke site must still call it the same way. I still need to check every caller of RunWithTimeout and any other place that builds an Operation<T0>, so the custom delegate can probably be dropped.

The enum member used for fields is now spelled field, so GetObjectRectangle must compare against TemplateObjectType.field. Otherwise fields fall through to the table branch and read TableProperties, which would give the wrong rectangle. Any template loading that maps names to this enum needs a look so existing templates still resolve. In the constructor I call LoadMacroInfos without this, probably because it is becoming static. A test should check that a field object returns its FieldProperties rectangle, that a table object returns the Left/Start/End rectangle, and that RunWithTimeout still returns the function's result.